In BossController, two separate spots use the same throwaway names `o1` and `o2` for GameObjects found by name. One pair is the start markers "07" and "08". The other pair is "LeftPosition" and "RightPosition". The generic names make it hard to tell which marker each branch reads. I'd like them renamed to say what they hold, with no change in behaviour, so the boss positioning code is easier to follow and safer to edit.

Right now BossController looks up scene objects with GameObject.Find in two places and stores each result in a local called `o1` or `o2`. In the first place `o1` is "07" and `o2` is "08", and they fill `startPos1` and `startPos2`. In the second place `o1` is "LeftPosition" and `o2` is "RightPosition", and they fill `leftPos` and `rightPos`. Each branch then keeps the found x and y and sets z to -1.2f, or falls back to a fixed vector if the object is missing. Because the same names mean different markers in different blocks, a reader has to keep checking which string literal each one came from. A copy-paste slip, such as using a left marker where a start marker belongs, would be easy to miss.

I'll rename the locals where they are declared, tested against null and read: `startObj1` and `startObj2` for the start markers, and `leftObj` and `rightObj` for the sides. I'm keeping the rename to local variables. Replacing the duplicated find-or-default code with a helper would be a larger refactor than this cleanup calls for. The Find strings, the -1.2f z value and the fallback vectors stay exactly as they are. Since these are locals inside their own blocks, nothing outside them should be affected, though I'll confirm the file still compiles. A quick check that the boss still spawns at the same points, both with and without the markers in the scene, will confirm nothing changed.